The race summary screen's code is harder to follow than its logic deserves. Methods alias `this` into a local before calling their own members. The mode check compares `GetStatusKind()` against a bare `0` in two places. The out flag from the training-ghost lookup has a name that does not match what it reports. Some casts and locals add nothing. Clean this up so the personal-best, ghost-fallback and summary code reads plainly, matching the same cleanup in the sibling race screens. Nothing a player sees should change.

The summary state works out a personal best, picks a ghost to compare against, and fills the summary rows. `checkPersonalBest` copies `pbData` into a local `list` only to index slot 5. `setPersonalBest` and `makeSummary` each create a `stateGameRaceSummary` alias for `this` and then call `isTimeBomb` and `fillRows` through it. None of this changes behaviour. It only makes a reader wonder whether the alias matters, so I am dropping these locals and calling the members directly.

The bigger readability problem is in `isTimeBomb` and `isBetter`. Both test `GetStatusKind() == 0`, and the meaning of zero is only in a comment: in that mode a higher time wins. The enum has a named member for that value, `SkiPlayer.StatusKind.Unknown`, and the finished-race screen is moving to the same comparison. Comparing against the named member reads better and keeps the screens consistent. The name "Unknown" does not say "survival" or "jump", so I am keeping the nearby comments that explain the meaning. I am not adding a helper or a new enum member; that would be a larger change than a readability pass calls for.

In the ghost fallback, the out variable from `GetTrainingGhostForRacing` is called `usingDefaultData`. As far as I can tell it reports whether a ghost was found, so `noGhostFound` describes it better. It is only a local name, so renaming it cannot change behaviour. I should still look at how the method sets that flag, so the new name is not wrong in a different way.

The condition in that block also casts `loadedGhost` to `RaceData` before reading `Version`. Dropping the cast is fine only if `RaceGhostData` does not declare its own `Version` that hides the base one. If it does, the cast picks which member is read, and removing it would quietly change the version-5 check. I need to confirm that before touching it. The `(float)` cast in `convertSectorTime` is different. Dividing an int by `1000f` already promotes to float, so the result and the "00.000" format do not change.

I am deliberately not changing behaviour here, including the `pbData[5] <= 0` test and how `setPersonalBest` stores the lap list. Mixing behaviour changes into a rename-and-tidy pass would make both harder to review. The companion edits in other screens are along the same lines: the self-aliases in the finished and start-menu screens, the status-kind comparisons in the finished screen, and the clearer field and local names in the ghost-training screen. The finished screen also renames its action methods (`actionBackToRankingDone`, `actionBackToSettings`), so any other references to those names need updating in the same step, or the build breaks.

Since this should be behaviour-neutral, tests should pin the current results. `convertSectorTime(7250)` should give "07.250". `isBetter` should prefer the larger time when the status kind is the zero value and the smaller time otherwise. `checkPersonalBest` should return true when the stored total is zero or below. The ghost fallback should accept a training ghost only when it loads, has version 5, and has a timestamp different from the current run. With the fallback pinned, the `Version` cast question is covered even if I have misjudged member hiding.